The coach sync endpoints (both the general list and the "Your" list for a given user) carry leftover clutter that compiler warnings and readers keep tripping over. Each action declares a `dtMin` epoch date that it never uses. The date formatting wraps a simple property access in pointless parentheses. I want these actions tidied so they read cleanly and stop producing unused-variable warnings, in line with the same cleanup going into the other API controllers. The JSON returned to clients, including date formats, ordering and the placeholder values for deleted coaches, must stay exactly as it is.

Both `Get(string dateModified)` and `GetYour(string userId, string dateModified)` start by setting up a format string, a `dtMin` of 1970-01-01, and a `since` parsed from the incoming string. They then query coaches modified after `since`, project them into `APICoach`, order by `DateCreated`, and append the deleted items from `CreateDeletedItemsQuery`, which reuse `DateModified` for both date fields. In neither action is `dtMin` read again. In this file it was probably copied from a controller that does need it. In the routine-item controller it fills `StartDate` and `EndDate` for deleted rows.

The plan is to drop the `dtMin` declaration from both actions and strip the redundant parentheses around `s.DateCreated` and `s.DateModified` before `.ToString(format)`. I am deliberately leaving other things alone: the format string that is duplicated in each method, and the odd placeholder strings such as "DeletedTitil" in the unfiltered endpoint next to "DeletedTitle" in the filtered one. Pulling the format into a shared constant or fixing placeholder text would change structure or, in the second case, output that clients may already compare against. Neither belongs in a no-behavior-change tidy.

The edge cases are mostly about making sure nothing moves. Removing the parentheses cannot change evaluation, because member access already binds tighter. In these lines `DateCreated` and `DateModified` are formatted with `ToString(format)` and no null handling. The same pattern runs across the sibling controllers being tidied, so the properties are probably non-nullable `DateTime`. `DateTime.Parse(dateModified)` still throws on bad input as it does today, and I am not touching that. I must not remove `dtMin` anywhere it is still used, such as the routine-item deleted-row projection.

For tests, the JSON for both endpoints should match byte for byte before and after. That covers the seven-digit fractional-second format, the ordering of live coaches by the formatted `DateCreated` string, deleted entries appended after the sorted live ones, and the exact placeholder name, email, title and description strings. A build check should also confirm the unused-variable warnings for these two actions are gone.